Two problems in the hotdog scene. A bun that hasn't finished grilling can be dragged onto the plate and gets plated as if cooked; it should snap back to where it was. In decoration, after the reset, an item chosen before the reset still shows its check mark and cannot be chosen again. That choice then never reaches the next step. Both should be fixed and covered by the scene tests.

Right now the plate hover handler calls MoveBread for bread1, bread2 or bread3 without checking whether that bun's bake has finished. A raw roll dropped on the plate is taken like a cooked one. The decoration reset sets the selection indices back to -1 but keeps the remembered previous items and their "right" check marks. Re-picking the same item is probably treated as already selected, so the selection stays -1. The existing test even asserts that the next step receives -1 for cheese, which records the bug instead of the intended result. I'll gate MoveBread on each bun's finish flag rather than disabling the plate, because the plate must keep accepting cooked buns. In the reset, I'll hide the check mark on each remembered item, skipping nulls, and clear those references in one place instead of special-casing the pick logic.

The tests should pin this down. Before grilling, dragging a raw roll to the plate leaves it at (-5, -3.5, 0). After the reset, the previously picked tray item's "right" child is inactive. Re-picking cheese 2 shows cheese/2.png, and the next step gets {2, 1, 2, 1} instead of a -1 for cheese.